The numeric conversion helper on Program is spelled `decimalTolong`, and a WinForms paint handler is named `picturePanel_Palong`. Both look like a botched "int" to "long" text replacement. These odd names should read normally, `decimalToLong` and `picturePanel_Paint`, so the code is easier to read and search.

Program exposes `decimalTolong(object)`, which just wraps `Convert.ToInt64`. The doc comment above it explains that SQLite returns NUMERIC columns as decimal and INTEGER ones as long. In this file the import routine calls it when it feeds `getCategory` and `insertWord` from imported rows. Other callers use it too: round loading, word mastery and `CurrentRound` initialisation. The casing is odd. The paint handler name `picturePanel_Palong` has the same shape, with "int" inside "Paint" swapped for "long", so a blanket find-and-replace is the likely cause.

I'm renaming the method itself rather than adding a correctly named alias. An alias would leave two names for one thing. Every call site has to move in step, or the build breaks: this import code, the quiz form and Program's own `CurrentRound` line. Renaming the paint handler means its event hookup in the designer file probably needs updating too. I should check that before building. Behaviour is unchanged, so the main check is a clean compile, then a smoke run of import and a round.